The lookups form imports the same data namespace twice, once plainly and once under the alias A, so the dataset types are written as A.AccountDS, A.ItemGroupDS and A.CommitmentDS in some places. The file needs tidying: drop the redundant alias and refer to those types the same plain way as the rest of the code. Behaviour should stay exactly the same.

Right now the file has both a plain Imports of GALRIRIX.GARTARO.Data and an aliased one, Imports A = GALRIRIX.GARTARO.Data, pointing at the same namespace. Because of this, FormLookups_Load declares typeID as A.AccountDS and the custom-group table as A.ItemGroupDS. load_commitment declares its dataset as A.CommitmentDS and loops over A.CommitmentDS.CommitmentRow. The plain import already resolves all of these names, so the alias only makes the file inconsistent. I want to remove the alias line and write the bare type names, AccountDS, ItemGroupDS, CommitmentDS and CommitmentDS.CommitmentRow. The other option is to use the A. prefix everywhere, but that keeps two ways of naming the same thing. Newer code in the project imports the namespace plainly, so I'm following that.

The one risk is ambiguity. A bare name could also match a type in another imported namespace, Common or Data.BO, and if one of those defines a type with the same name the compiler would object. I'll check that the file builds. Nothing else in the file should use A., but I'll search for it before deleting the alias. This changes no runtime behaviour. The lists for categories I, E, D, P, the custom groups and the commitments load as before, so a quick check that the form opens and fills them is enough.